Several camera-related names in the gameplay code say the opposite of what they hold. The idle and mission-complete orbit speeds are called "degrees per second" but store radians, and a doc comment has to warn readers about it. The saved yaw in the mission-complete submode is named as though it were about idling. Every reader has to stop and check the units, and that invites real unit bugs. The names should describe the actual units and purpose, so that code reads correctly without explanatory caveats. Game behaviour must not change.

In the mission-complete submode, CAMERA_YAW_DEGREES_PER_SECOND is initialised with MathHelper.ToRadians(6.0f). The update then subtracts it times timeElapsed from cameraData.Yaw, which is in radians. The value is correct and the name is wrong, which is why a summary comment has to say "despite the name". SubmodeIdle has an identically misnamed public constant with a similar apology in its comment. The idle-camera orientation code reads SubmodeIdle's constant directly. The field _nonIdleYaw is set in Start from the camera's yaw before the summary and written back in Stop. Nothing about it concerns idling, so the name misleads too.

I could change the value to plain 6 and convert at the use sites. That would touch arithmetic and risk a behaviour change. Renaming to CAMERA_YAW_RADIANS_PER_SECOND keeps the value and every expression the same, and it lets me drop the apologetic comment here and shorten the one in SubmodeIdle. The field becomes _yawBeforeMissionComplete, which matches the existing comment in Start. Both constants are public static, so every reference must follow, at minimum the idle camera's UpdateOrientation that reads SubmodeIdle's constant. I'll search the project for remaining uses of the old name. While I'm at it, similar misnomers nearby deserve the same treatment. One is the look-sensitivity local that holds degrees but is called radiansPerSecond. Another is "clampedTimeElapsed", which is really scaled time. These are rename-only edits, apart from dropping the (float) cast on LookSensitivity.

No behaviour should change. Both orbits still advance about 0.105 radians per second, one full turn in 60 seconds, and the comment "At 6 degrees per second" stays accurate. A useful test pins that the mission-complete camera yaw after Stop equals the yaw captured in Start. It should also confirm that one second of orbit update decreases yaw by ToRadians(6) in both submodes. Beyond that, a clean build is the main check that no reference was missed.